When a UI test here waits for something (a screen, a tab's grid, a popup) and it never comes, the failure reads only as a bare "Assert.True() Failure", with nothing to say what was awaited. Elsewhere, some waits are not checked at all, so a timeout passes silently and the test fails later somewhere unrelated. Each test also picks its own timeout, often a tight three seconds. Every wait in the hero-panel tests should fail on its own, with a short description of what never appeared, using one shared default timeout.

The hero-panel test helper that opens the hero screen on a given tab, and the test that walks through its tabs, wait by calling GameSession.RunUntil with a predicate and a timeout of 3, and wrap the result in Assert.True. When a wait runs out, the only output is the assertion failure. That does not say whether the orbs grid stayed short, the glyph popup never opened, or the parts list for one of the slot tabs came out in the wrong order. Sibling files show the same pattern, plus a worse one: bare RunUntil calls whose false result is thrown away, such as the wait for the boost popup or for the empty screen in LeaveScreen. After those, the test carries on with a null popup or a half-finished transition.

I want a single call that runs frames until the condition holds and throws if it times out, with a description in the message. That is GameSession.WaitFor(description, condition), with an optional timeout. In this file each Assert.True(RunUntil(..., 3)) becomes a WaitFor with a phrase naming the thing awaited: "the orbs", "the orb's details", "the use popup", "the pets". Where a loop variable matters I add it to the text, as in "the parts of tab " plus the tab index and "the hero screen on its tab " plus the tab. That way a failure inside the slot-tab loop or the helper says which case broke.

I am also dropping the explicit 3 and letting WaitFor's default apply. The per-call timeouts were arbitrary, and a shared default is easier to tune in one place than a scatter of literals. Long waits can still say so. The battle tests pass 60 for the battleend request, which previously had 30. I still need to check that the default is at least as generous as the old 3 seconds, so that none of these tests gets tighter by accident.

One thing to keep: the helper's predicate assigns panel as a side effect, and the method returns it afterwards. WaitFor takes the same kind of lambda, so the assignment still happens on the frame where the condition first holds, and panel is non-null whenever WaitFor returns normally. The follow-up Assert.Equal checks on sorted ids stay as they are. The waits only make sure the grid has reached its count before the exact contents are compared.

I am not moving everything over. Dispose in the session wrapper keeps RunUntil, and only its explicit 3 goes away. A drain during teardown should not throw and hide the test's real failure, so an unchecked wait is right there. The fixed RunUntil(() => false, 0.3) in the boost test is a blind pause, and I replace it with waiting until no request is in progress, which states the real intent. The upgrade tests get the same "its answer" wait.

For WaitFor itself, a test should pin down three things. A condition that never holds must make WaitFor throw within its timeout, with a message that contains the description. A condition that is already true must return without running out the clock. An explicit timeout must override the default. Beyond that, these hero-panel tests passing unchanged, only now with named waits, is the check that nothing in their timing shifted.